The UDP responder's receive callback can throw when the socket is disposed while a receive is pending, or when a network error happens on receive or send. That exception escapes the async callback, and the responder stops answering requests. It should keep answering after transient errors and end quietly on shutdown.

Today ReceiveCallback checks _disposed first. It then calls EndReceive to get the sender endpoint, sends _endpoint back to that sender, and re-arms with BeginReceive, with no exception handling anywhere. The _disposed check leaves a race: the client can be closed after the check, and then EndReceive throws ObjectDisposedException on a thread-pool callback. A SocketException, such as a connection reset from an earlier send to an unreachable port, also ends the callback before BeginReceive runs. So one bad packet silently stops all future replies.

I'll wrap the EndReceive and Send pair in a try block. On SocketException I skip that reply and still fall through to re-arm the receive. On ObjectDisposedException I return, because the socket is gone. The BeginReceive call gets its own guard that swallows both exception types, since the client can also be disposed at that point. I prefer catching here over widening the _disposed check, because that check can never close the race. Tests should cover two cases: a SocketException during receive still leads to the next request being answered, and disposing the client mid-receive raises no unhandled exception.